Regenerating props does not give a clean, repeatable result. The object meant to be removed on start stays in the scene. Props from an earlier run are left behind or still tracked. Random rotations differ between runs with the same seed. Each generation should wipe what came before and be reproducible.

In Generate, `Destroy(deleteOnStart)` is passed the reference itself rather than its `gameObject`. If that field holds a component, which the `.gameObject` access suggests, only the component goes and the object stays, so I destroy `deleteOnStart.gameObject` instead. The random yaw uses `Random.Range(0, 360)` while scale already uses `PseudoRandom`, so rotation ignores the seeded sequence. Switching it to `PseudoRandom` makes two runs with the same seed line up. That only holds if `PseudoRandom` returns comparable values for integer bounds, which I still need to check.

DestroyProps finds `TrackProp` through `GetComponentsInChildren` on this transform. The "Static - Mountains" holder and the per-path "Static - …" holders are created unparented, so props under them are probably never found and pile up on regeneration. I parent each holder to `transform` at creation rather than widening the search to the whole scene, which could touch other generators. DestroyProps also never empties `liveProps`, so destroyed entries linger; I clear it there. A test should generate twice and check that the prop count does not grow, that `liveProps` matches, and that the same seed gives the same rotations.